The data-contract namespace for the endpoint setting types is written out as the same long URI string on EndPointSettingBase, CtapiSetting and HcalSetting, and ConnectorSetting repeats it too. That URI is part of the persisted XML identity of stored settings. A typo or a partial edit in one place would silently make saved settings unreadable. All these contracts should get the namespace from one shared definition, and the serialized XML should stay exactly the same.

Right now each DataContract attribute on EndPointSettingBase, CtapiSetting and HcalSetting holds its own literal copy of the namespace URI, and ConnectorSetting has one as well. The type names EndPointSetting, CtapiSetting and HcalSetting, plus the namespace, are what DataContractSerializer writes and then expects on read. A copy that drifts on just one type would break deserialization of that type, including the concrete setting reached through the KnownType entries on the base. I'm moving the URI into one constant, SerializationContracts.Namespace, and pointing every attribute at it. The value has to be a compile-time const, not a static readonly field, because attribute arguments must be constants. The string itself must not change at all.

The Name values and the Order values stay the same. So does the KnownType wiring. Only the source of the namespace changes. A related effort is replacing other magic strings in the project the same way, such as folder names and event property names, so this fits that pattern. A test should serialize each setting and check the root element name and namespace. It should also deserialize XML that was persisted before this change, using a member declared as EndPointSettingBase, to confirm both concrete types still round-trip.